The UDP receive callback in the fieldbus parameter tool reports each failure through a local string `strMsg`. It is initialised empty and assigned just before every `UpdatelblMsgText` call, and it is used nowhere else. This indirection adds noise to code that is already heavy with comments about threading and socket lifetime. The callback should read more directly, with the same messages and the same behaviour.

In the receive callback, `strMsg` is set to one of a few literals and then passed straight to `UpdatelblMsgText`. There are four such places: the socket-error catch ("Recv Error"), the `ObjectDisposedException` catch ("Socket is closed"), the short-buffer guard when `bytBuffer.Length` is below 19 ("Recv Error"), and the IP check against `TCP_CMD_IP_ADR`. That last one shows "Module IP address is not 192.168.100.1". The variable carries nothing between those places. It is only a staging slot, so I pass each literal directly and drop the declaration. An alternative would be one shared error exit or helper, but the early `return`s sit in different scopes (catch blocks and guards), so passing the literal inline is simplest. The message text must stay exactly as it is.

`SendCallback` uses the same pattern for "Send Error" and "Socket is closed", so I tidy it the same way. A few ComboBox validation handlers also hold a temporary index only to look up a table; I inline those too. This is purely mechanical. No behaviour or control flow changes, and the returns stay where they are. It is worth checking that the label still shows each string exactly on the same paths, including a reply shorter than 19 bytes and a reply from an unexpected IP.